The leaderboard and other network task classes read fields from JSON responses through `LinqExtensions.Value<T>`. That helper is now reached as `Extensions.Value<T>`, so these call sites need updating. The project should build again, and every task should read its response fields exactly as before.

In this file the general leaderboard task reads three fields from `message.JSONResponse`: "FriendsInformationResponse" as a string, "HasRewardsUnclaimed" as a bool and "NextFinishLeaderboards" as an int. Each read goes through `LinqExtensions.Value<T>`. The nested friends string is then passed to `CommandBuilder.Deserialize`. Since the helper is now meant to be called as `Extensions.Value<T>`, I'll repoint each call. The type arguments and keys stay the same, so the result fields get the same values. I'm not adding a local alias or a wrapper that keeps the old name; a direct rename is simpler and matches what the other tasks do. I'll still check that `Extensions` resolves to the intended class and not to some other type with the same name in scope.

The same rename applies across the other tasks: friend leaderboard, the social tasks, the habitat video, animal ADN, offer, and the currency and zoo-stats handlers. Their "Result" checks and float/int reads also use this helper. I'm leaving their existing behaviour alone, including the social tasks creating a fresh result object and the one task that treats a result of 0 as success. The change should end with no remaining `LinqExtensions.Value` references anywhere. A test should feed a canned response and check that the bool, int, float and nested string fields come out unchanged.